The servant collection page is an empty shell today. It declares a servant list view and a fly-in cell, but nothing fills the list. Clicking a servant does nothing, so players cannot see a servant's details from this page, and there is no way to activate, upgrade or refine one there. The page also gives no route to the summon list. The page should list every servant in the current sort order and refresh the summon slots beside it whenever it is shown. A click on a servant should open its details. A button should open the summon page.

Right now DlgServantCollection only holds the AllItemsView scroll view, the TweenCell used by the fly-back animation, and the tween time. It never initialises itself or reacts to being shown, so the list stays empty. The servant command handlers are being changed to update UEHostServant and then refresh the open servant pages. That means this page needs a public UpdateView that rebuilds itself from the host's servant list. The main servant page gets the same kind of method for its summon slots.

In OnInit I'll wire a SummonBtn to open DlgServantSummon, and hide the TweenCell so it isn't visible until an animation uses it. OnShow sorts the host's list with its current CurSortType before calling UpdateView, so the page opens in a stable order. I'm not sure what the boolean passed to SortItemList means, so I'll check it before relying on it. UpdateView stores hostServant.LstServantItem in a field, or an empty list when there is no host, so that the cell callbacks can index it. It then inits the scroll view with that count and refreshes it. It also shows and updates the DlgServantSummonSlot sub-dialog. Each cell gets its ServantItem through Init(item, false). Selecting a cell opens DlgServantInfo and passes the item with true. I expect that flag enables the activate, upgrade and refine actions, but that still needs confirming. Doing the work in the info dialog means this page stays a list and doesn't duplicate the detail UI.

There are a few edge cases. The list field must never be null, because a missing host servant would otherwise break the cell callbacks. Every component reference needs a null guard, since a prefab may not assign some of them. The test should feed servant data, open the collection, and select cell 0. It should then assert that DlgServantInfo shows the servant's fight power and star level, and that later upgrade replies update it. Its upgrade and refine buttons should send the matching requests for that servant.